A player who finishes the tutorial and starts again on the same data folder is not logged in with his proper hero state. The other start hero's card, which the tutorial's versus battle lent him as its campaign hero, is still in his deck. His attack is also not led by the start hero he chose. After a restart he should keep only the chosen hero's card, with HeroDruid_l leading his attack, so that later battles use the hero he picked.

Today the account test's card check only checks that every card the player had at the end of the tutorial comes back with the same CodeName. That passes even when HeroLich, the card the versus battle lent him as its campaign hero, survives the restart. It also says nothing about which hero leads AttackSettings0. The fix itself lives in the game and host code: drop the lent hero's card and set the attack hero to the chosen one. That needs its own look. This test has to pin down the intended end state instead of the old one.

I compare the card key sets. The first start's keys minus "HeroLich", sorted, should equal the next start's keys, sorted. That catches both a card that stays and a card that goes missing. The per-card CodeName check now runs over again.Cards and looks each card up in first.Cards by BaseCodeName, because the old direction would throw on HeroLich's missing key. I assert that AttackSettings0.HeroId is "HeroDruid_l", the druid the tutorial picks. The experience checks for ElfArcher and HeroDruid and the defend-layout check stay as they are. The hero-choice test in the base jobs also changes to say the other hero's card is gone and that every attack setting uses the druid.